The random name generator in Planetbase is hard to read. In the method that builds a colonist's full name, the string being assembled is called `str`, which says nothing about what it holds. In `loadList`, the split result goes into a throwaway local only to be returned on the next line. Please tidy both so the code reads clearly. Generated names and loaded lists must stay exactly the same.

The full-name method starts from an empty string and adds "Dr. " when `doctor` is set. It then draws `firstNameType` from `mRandom.Next(0, 8)`. Type 0 gives a first name plus an initial with a period. Type 1 gives two initials. Any other value gives a single first name. Finally it appends `getRandomLastName()`. The accumulator for all of this is named `str`, which hides intent in a method whose only job is producing a name. Renaming it to `name` makes each append read as building the name. There is no clash, because this method has no parameter called `name`; `loadList` does, but that is a separate scope.

In `loadList`, the local `ret` holds the result of `textAsset.text.Split(Separators, StringSplitOptions.RemoveEmptyEntries)` and is returned straight away. Returning the split expression directly removes that noise and keeps the same `Resources.Load("Text/" + name)` call and the same split options. I am deliberately not restructuring the name logic, for example into a StringBuilder or by reordering the random calls. The sequence of `mRandom.Next` calls decides which names come out for a given seed, so it has to stay exactly as it is.

Since this is purely a readability cleanup, behaviour should be identical. A useful test seeds the generator, records names for both genders with and without the doctor flag, and checks the output matches what it produced before the cleanup. Other files in this cleanup probably need a compile check too.